The image request accessors have names that hide what they return. `AlternatePath()` actually gives the shortcut's target, and `IconPath()` gives the name shown to the user. This makes the image-source order in `ImageLoader` and the tooltip and label code hard to follow and easy to misuse. Rename them after what they really return, as `TargetPath()` and `DisplayName()`, and keep behaviour exactly the same.

`LoadImageFromSource` tries sources in a fixed order. It first uses the icon location for file requests. For URL and template items it then decodes `AlternatePath()` with index 0. Next comes `ShortcutFilePath()`, then the icon location for other items. Last it tries `AlternatePath()` again with `item.IconIndex()`. In `ShortcutFile` and `BlankShortcutInfo`, `AlternatePath()` just returns `targetPath`. `IconPath()` returns a resolved display name, falling back to the file name without extension. Both names mislead. The doc comment's "alternate path" wording repeats the confusion. I am doing a plain rename rather than adding new accessors beside the old ones. Aliases would leave two names for one value, and readers would still meet the wrong name.

The decode order, the flags passed to `DecodeFile`, and the quality reporting stay exactly as they are. Only the called accessor and the summary wording change. The summary should say "the target" and "the listed file itself". The abstract declarations on `ImageRequest` and every override need renaming together. That includes `FileImageRequest`, whose private fields also carry unrelated names and should be renamed to match what they hold. Callers also need updating: `FileSystemHelper.IsImageFile` and `LaunchEntry`'s label, tooltip and type icon. I still need to check the remaining subclasses. A test should pin down the order: for a URL or template request, the target wins over the listed file. For other requests, the target is tried only after the icon location, with the item's icon index.